Across the client scripts, object spawning code still wraps calls to Instantiate in "as GameObject" or "(GameObject)" casts, and a few places cast ternary operands or enum fields for no reason. This clutters the code and hides real conversions among useless ones. We want these redundant casts cleaned out, with behaviour unchanged.

In BossChallengeSelectWin, the boss model is created by passing the loaded actor prefab, a GameObject, to Instantiate at the origin with identity rotation. The result is then cast "as GameObject" before the null check and the adding of Actor and SFXEventHelper. Instantiate is probably the generic overload that returns the same type as its argument, so the result is already a GameObject. That makes the "as" a no-op: it can never turn a non-null result into null, so the model != null check means exactly the same without it. Dropping the cast keeps the code the same in behaviour and lets the compiler check the type instead of an "as".

The same pattern runs through other windows and the object pools, so I am cleaning them in one sweep. That covers StoryModeWin, StoryModeNewWin, RobBattleWin, BossInvadePrepareWin, GamePlayBuild, exGameObjectPool, exEffectPool and exUIPrefabPool. In BossInvadePrepareWin, the casts to CatBizBase inside the ternaries can go only if teamLeaderBiz and teammateBiz, or the parameter types of Init, still resolve the conditional type. That needs a check, and if it fails, a compile of the project will show it. In GamePlayBuild, the enum cast on itemType can go only if the field is already a WorldBuildITemType. No new test is needed: a clean build plus a quick spawn of the boss model, checking that it is still set up, is enough.